The allocator for color chart buffers sizes each element from the managed F_COLOR_CHART type, but indexing and stepping use the native P_COLOR_CHART size. If the two differ, a buffer allocated for _num elements may not cover _num records. Allocation should use the size indexing relies on.

Right now F_COLOR_CHART_PTR.alloc takes its element size from Marshal.SizeOf(typeof(F_COLOR_CHART)) and passes that with _num to api.fnOAL_calloc. The size property elsewhere in the type reports Marshal.SizeOf(typeof(P_COLOR_CHART)), and, as the existing comment in alloc notes, indexing and stepping use sizeof(P_COLOR_CHART). The block therefore covers _num elements only if the managed and native record sizes happen to agree. If the managed layout is smaller, walking to the last index runs past the end of the allocation.

I want one source of truth, so alloc should size blocks with sizeof(P_COLOR_CHART), the same type the pointer arithmetic uses. Switching indexing over to F_COLOR_CHART would be the wrong direction, because the native library reads these records in its own layout. The comments that describe the mismatch go away once it is fixed. A test should allocate a few elements and check that the block spans _num times the native record size. It should also write to the last index. Other pointer types probably have the same pattern and need a look.